The server test class checks a great deal of gameplay through direct action calls, pinned to exact numbers from the test world: hire HP, eighteen level-ups ending at 440 HP, an evolution lasting 90000 ms, return-from-idle rewards, and the grinding after a lost boss. The UI, battle and window tests run the same features the way a player meets them, so each behaviour is checked twice and one data tweak breaks both. I want each outcome asserted once, in the flow the player sees. Keep in the server tests only the refusals and clamps that the UI cannot easily reach.

Today the server test class has long scenario tests. The hiring test adds coins and fire, hires a knight and checks army 2, HP 300 and a UnitsHired event. The level-up test loops eighteen times and checks level 5, sublevel 0, HP 440 and ten gold left before the final refusal. The unlock test checks team order, mage HP, ServerPlayer.UnlockedUnits and the UnitAdded event. There are also separate tests for boss-loss grinding, knock-out and revive, recovering HP, evolution duration and attack, and ReturnFromIdle rewards. Nearly all of this is consequence checking. The battle, window and unit-panel tests drive the same paths through the real UI, so the server copies add little and are brittle because of their hardcoded constants.

My plan is to move each consequence to the test that already walks that flow, and then cut the server tests down to their guard conditions. In the unit panel tests, hiring will assert that HP grows by one unit's total HP. Each level-up step will assert that HP rises by the change in ComputeUnitTotalHp. Unlocking will assert that the mage starts at full total HP and that "mage" is in the saved player's UnlockedUnits. In the battle tests, grinding will check the saved Progress after a finished fight. Evolution will check the artifact's duration against the configured Duration and a 1.5× attack. The knock-out test will check the revive-time window, that HP is back to full after revive, and that a revived event fires. In the window tests, the absence case will also knock out the archer and assert recovery, the paid gold shown on the reward counter, and the waves text. Expressing values through the Helper, and not through literals, is the point: the assertions survive changes to the data.

I am not deleting the server tests outright, because some conditions are awkward to reach from the UI. Level-up at the last level would otherwise need eighteen clicks. Unlocking a unit out of chain order and unlocking one twice are not offered by the panel. Setting HP above the total and naming an unknown unit are similar. These stay as short tests: LevelUpIsRefusedAtTheLastLevel, UnlockingTakesOnlyTheNextUnitOfTheChain, and UnitHPIsSetNoHigherThanItsTotalAndAnUnknownUnitIsRefused.

For the last-level test I set ServerPlayer.Team.Units[0].Level to 5 directly, after adding 1000 coins, so that gold cannot be the reason for the refusal. This relies on 5 being the cap, which the old loop showed. For unlocking, I add 300 coins up front. The second mage attempt must then be refused for being already unlocked, not for lack of coins, which the old test got by topping up 150. The HP test keeps the clamp to 150 and the UnitNotFoundException refusal for the mage.

One window-test case changes from fight 15 to fight 16 for the long-absence row. That probably lets the reward actually move the fight counter, so that the waves text is meaningful, and it still needs a check against the idle-reward rules. The knocked-out archer also means the recovered flag now covers knock-out ending, which is what the deleted recovery test checked.

What the tests should pin down: refusals still happen at the cap, out of chain order, on repeat unlock, and for an unknown unit, and the HP clamp holds. Every removed consequence must reappear in exactly one UI-driven test, tied to Helper values. That includes the saved grinding state, the artifact duration and attack, the revive timing and event, the idle payout as displayed, and the persisted unlocks.